Every test class in the DalleRex test project sets up and tears down its own scratch folder under the temp path. Several also redirect DALLEREX_CONFIG to a temporary settings file and restore it afterwards, and the device tests each start their own socat-backed serial line. The same plumbing, along with a message-pumping wait loop, is copied from class to class, and the copies have started to drift. I want these fixtures written once and shared. The tests should then read as what they check, and cleanup should behave the same way everywhere.

In the export-formats test class, the fixture builds m_sFolder itself by joining the temp path with "dalleRexExport" and a fresh GUID. The data and out folders go under it. Dispose deletes it only if it exists. FormatSettingsAreKeptAcrossARestart saves the old DALLEREX_CONFIG value, points the variable at a DalleRex.config inside the folder, and restores it in a finally block. None of that is specific to export formats. The XiLog UI and PrimeProbe tests carry their own copies of the same folder and config handling, and the SMS service tests carry their own copy of the folder handling. The two device classes repeat the socat pseudo-terminal setup, and WaitFor loops exist in more than one place.

My plan is to add shared helpers once, in a TestSupport area, and move each class onto them. TempFolder owns a uniquely named directory under the temp path, exposes it as Folder, and deletes it on Dispose. TempSettings points DALLEREX_CONFIG at a given file, can optionally write starting content into it, and puts the previous value back on Dispose. DeviceLine wraps the socat pair and the simulator's serve thread. WaitFor becomes a static that classes pull in with a using static directive.

I prefer disposable objects over a shared base class. The classes already differ: some need only a folder, and some need a folder, settings and a line. Composing small IDisposables lets each class take just what it needs. A using block also replaces the try/finally in the restart test and keeps the restore guaranteed.

Edge cases. The export class calls Directory.CreateDirectory(m_sOut) itself, and DataBase is given the data path, so here I use the plain TempFolder(prefix) overload. The SMS and device classes used to create their folder by hand, so they use the overload whose second argument is true, which probably means "create it now"; I need to confirm that flag's meaning when I write TempFolder. TempFolder.Dispose must handle a folder that was never created, because the old export Dispose guarded with Directory.Exists. Nothing here changes the order of Dispose in this class: the form is disposed first, LASFile.DataBaseFilePath is reset, and only then is the folder removed, so nothing still holds files while they are deleted. TempSettings has to restore a previously null variable as null. The XiLog tests also depend on the optional initial-content argument writing the file before the host form reads it.

For verification, the existing tests should pass unchanged in meaning. In particular, the restart test still asserts that LASFile.DataBaseFilePath equals the las folder under the temp root. That proves the LAS path built from Folder survives the restart. I also want to check that no temp folders are left behind and that DALLEREX_CONFIG is back to its earlier value after each class runs, because tests that share the process would otherwise see stale config.